The render record code still pulls in the WPF threading namespace and is written against older names in the shared record and geometry APIs. That ties the data manager to Windows, and the file no longer matches the parameter lookup results, the geometry transform result and the update-flush call that the rest of the library now uses. I want the render record to build without the Windows-only dependency and to follow those current APIs. Its behaviour must stay the same: destroy notifications, coordinate transforms, and parameter get/set results.

Today the render record imports System.Windows.Threading even though nothing in the parts I am touching needs it. The rest of the file uses names that the shared types no longer give. The parameter switches in the getters and the setter branch on RecordParams.Unknown for "not a parameter of mine" and on RecordParams.WrongType for a type mismatch. The coordinate conversions through BeamLevelGeometry and ProbeLevelGeometry compare against TransformResultEnum.Ok. OnDestroy flushes a DatabaseRecordItemDestroy update to the record through FlushUpdate with only the Update argument. The record code beside this file already switches on RecordParams.NotFound and is moving from WrongType to BadType, so the render record has to use the same result names.

The cause is the library moving off WPF toward a platform-neutral base. The dispatcher now comes from the infrastructure layer and not from System.Windows.Threading, so I drop the using. The lookup results have settled on NotFound and BadType. I keep the setter's mapping of a bad type to ParameterAccessStatus.WrongType, because that status enum is separate and callers still rely on it. For the transforms I switch to TransformResultEnum.Success, and each conversion still returns false on anything else. There is a helper that exposes WrongType as an alias for BadType, but it is meant for the processing cache. I use RecordParams directly here, as the record code does, and I don't route the render record through that helper.

For FlushUpdate I pass BroadCastTypeEnum.BroadCast explicitly. The call probably needs the broadcast type now, and the comment above it says the update must reach the record before the rendering is removed from it, so broadcasting is the intent. RemoveRendering still runs right after the flush, and base.OnDestroy still runs last. In the mode-counting loop I type the local as ModeTypeBase and drop var. That loop later reassigns it to ModeType.Tissue3D when it is ModeType.Tissue2D and _is3D is set, and the explicit type keeps that assignment valid whatever Kind() is inferred as. The record code does the same kind of thing with out bool in TryGetParameter calls.

Edge cases: the NotFound branches must still break out of the switch so that lookup falls through to the base handling. The default branches must keep returning true in the getters, and the setter's default must keep refusing recognised render-cache parameters. A failed transform must still give false and not a partly filled point. I still need to check the other call sites in this project that compare against TransformResultEnum.Ok, switch on Unknown or WrongType, or call the one-argument FlushUpdate, and also whatever uses the WPF Dispatcher for the main thread now that it comes from the infrastructure layer.

Tests should pin down several results. A getter asked for a parameter it doesn't know returns the base result and not true. A setter given a value of the wrong type returns ParameterAccessStatus.WrongType. A beam-space or probe-space round trip succeeds when geometry is present and returns false when a transform fails. Destroying a render record attached to a record delivers DatabaseRecordItemDestroy to that record and then detaches the rendering. Building the data manager with no Windows desktop reference should also stay green.